A force's airborne capability is being reported wrongly. Today a force counts as able to be airborne only when its travel restriction is None, or while it is still a blueprint. A force whose travel restriction is Air gets told it cannot fly. Anything that decides where such a force may travel, or how it is placed, then treats it as surface-bound. We want a force whose restriction is Air to report that it can be airborne, and a None force to no longer count as airborne. Blueprints should keep reporting true. While in the file, drop the using directives it no longer needs.

The Force class has a read-only property, ForceCanBeAirborne. It returns true when TravelRestrictions equals ForceTravelRestrictions.None, or when State is enumForceState.Blueprint. So a force tagged with the Air travel restriction is reported as unable to be airborne. That contradicts its own tag. Only an untagged force, or one still in blueprint, gets a yes.

The cause is simply the wrong enum member in the comparison. The property reads as a plain question, "may this force fly?", and the enum has a member that explicitly says air travel. Comparing against None looks like a slip, or a leftover from a time when None was the only value that allowed flight. I am treating Air as the value that should grant the capability. None should stop granting it, because the requirement is that the Air tag is what makes a force airborne-capable. I should still look over the other members of ForceTravelRestrictions before settling this. If some member probably means "air and something else", it may deserve to return true as well. If None is used in saved data or force templates to mean "unrestricted", those forces lose the airborne flag with this change. That needs checking in whatever creates forces and assigns TravelRestrictions.

I considered a broader test, such as "anything except a surface-only restriction". I am not doing that. Without knowing every enum value and how each is assigned, an exclusion list could quietly grant flight to restrictions that should not have it. A single equality test against Air is explicit and easy to reason about. The blueprint clause stays exactly as it is. A blueprint force has no settled travel mode yet, and nothing in this request says that should change.

Next, the callers of ForceCanBeAirborne. Anything that positions forces, for example through the position-adjustment code, probably reads this property. So could movement or extrapolation logic for planets and fleets. Those callers will now see the flipped answers: true for Air forces, false for None forces. I want to walk each call site and confirm it expects this meaning rather than working around the old one. For instance, a caller might have treated false as "stay on the surface" and compensated elsewhere for Air forces. Nothing should need to change in them if they already assumed the natural meaning.

Separately, the file carries a number of using directives that nothing in it references any longer. Among them are the Ai control interfaces, engine factory manager, responses, text file services, settings, Bgo, development, objectives, localisation campaign types, layout builders and tip types. Removing them is a tidy-up with no behaviour change. I will make sure the file still compiles afterwards, since a type from one of those namespaces may be used somewhere I missed.

A test should pin down the truth table of the property. With State not Blueprint, TravelRestrictions set to Air gives true. None gives false, and any other non-Air restriction gives false. With State set to Blueprint the property is true whatever the restriction. The None case matters most, because it is the one whose answer flips. If the project has a test around force placement, a case with an Air force in a non-blueprint state would confirm it is now treated as able to fly.